When the reset-timer mode is set to AwayMode, the poll never reads the away-mode state properly and can fail inside the status poll. Both power modes, DisplayActive and AwayMode, are also meant to depend on Windows power notifications, which exist only on Windows version 6 and later. AwayMode should work like DisplayActive on those systems. Elsewhere, both modes should poll quietly without logging an error.

Right now the constructor creates VistaPowerStates only when the mode is DisplayActive and the OS major version is above 5. The AwayMode branch in the poll still reads vps.AwayMode behind the same version check. So in AwayMode on a newer system, vps is null there and the poll throws. The version check also ignores the platform. A non-Windows runtime that reports a major version above 5 would try to build the Windows power watcher in DisplayActive mode.

I'll create vps for either power mode, and only when the platform is Win32NT and the major version is above 5. In the poll, both branches will test vps for null instead of repeating the version check. That way the decision is made in one place, and the poll cannot dereference something the constructor skipped. When vps is null, the power modes simply never reset the timer, and nothing throws. A test should switch the settings to each power mode in turn, run the worker for a moment on a system without these notifications, and check that no "Error in PollStatus" entry shows up in the log.